The blog section listing and the blog ranking actions pass their sort order to BlogSections.GetPagingSectionsSortBy through a redundant explicit cast of a nullable sort value that is already coalesced to the right enum type. The cast adds noise and hides the real types. The wanted outcome is the same sorting and paging behaviour, with the sort argument passed directly.

In both actions the sort parameter (sortBy in the first, sortBlogsBy in the ranking action) is probably a nullable BlogSectionSortBy. The code coalesces it to BlogSectionSortBy.ThreadCount and then wraps the whole expression in a (BlogSectionSortBy) cast. If the parameter really is a nullable BlogSectionSortBy, the coalesce already yields a non-nullable BlogSectionSortBy and the cast does nothing. I still need to confirm that the declared parameter types are the nullable enum and not, say, a nullable int. In that case dropping the cast would stop compiling rather than quietly change behaviour.

I'm removing the cast in both spots rather than restructuring the defaulting, because the fallback to ThreadCount, the page size of 20 and pageIndex ?? 1 should stay exactly as they are. ViewData["sortBy"] still gets the raw nullable value, so the views see no difference. Other callers of GetPagingSectionsSortBy may carry the same pattern and are worth a look. A test should pin that a null sort value still sorts by ThreadCount and an explicit value passes through unchanged.